Several scripts carry confusing names. The chest's particle field repeats "FXPrepara" twice, and some loop variables and temporaries elsewhere do not say what they hold. Clearer names are wanted so the code reads accurately, with no change in behaviour.

In Chest, the public ParticleSystem field FXPreparaExplosionFXPreparaParticles repeats its prefix. It is read where the gem is lifted to the "BeforeGUI" sorting layer. There the gem's sortingOrder becomes the particle renderer's order minus one, and the particles then drop by two, which leaves the gem one order above them. I am renaming the field to FXPreparaExplosionParticles and updating both uses. That sorting arithmetic must stay exactly as it is. A test, or a manual check of the opening animation, should confirm that the gem still ends up one order above the particles.

Because the field is public and serialized by Unity, renaming it can drop the assignment stored in the prefabs or scenes that use Chest. Those references need a look and probably reassigning. Other scripts get similar name-only cleanup. In PlayerSorting, idxContainer becomes idxRenderer. In MapRouteSprite, temp, placedDashes and prefabDash become startOffset, dashDistance and dash. Any other uses of the old Chest field name need updating too.